The ref placeholders that call sites pass to GetSmartDocsSectionFlatCollection have names that suggest other purposes, such as page info HTML or synonym/orconym flags. They mislead readers about what the method writes back. The names should match the method's real outputs, consistently across the repositories.

In the CompareWithLatest branch I pass three locals by ref to GetSmartDocsSectionFlatCollection: pageInfoHtmlStr, isAllowNonUserEditableSynonyms and isAllowNonUserEditableOrconyms. The comment already says their results are unused. The names still suggest the method fills page-info HTML and synonym/orconym permissions. The remove-section call site gives the two bool positions other unrelated names. That call assigns its string to SmartdocDisplayPropertiesRedisKey, so the string slot is the display properties Redis key. The two bools I'll call metaInfoUpdated and isWiTypeChanged. I should still confirm those names against the parameter names in the method signature.

I'm renaming the locals and not switching to discards or wrapping the call. ref arguments need real variables, and every other caller follows the same three-local pattern. I'll make the same rename at the copy and remove-section call sites. While I'm there, I'll tidy the ExportFileResult local and the RemoveSectionIntoDocument ref parameters, and rename the removedSections/updatedSiblings locals at that call so each sits in its own ref position. These are renames only, so behavior stays the same, and a build plus the existing comparison tests should be enough.